When Granny catches the player during a chase, the attack does not happen just once. As long as she stays within range, the attack sequence fires again on every update, so its effects and sound repeat until the game-over screen appears. Each catch should start exactly one attack. Separately, when Granny wanders she is supposed to avoid choosing the same patrol target twice in a row. The current selection never compares the new pick with the previous one, so patrols repeat more often than intended. Both problems make her behaviour look broken.

In the chase branch of GrannyTarget, once the distance to SelecetdTarget drops below 2.5, the player's layer is checked. If it is 8 or 9, the attack block runs: it hides the target's first child, enables Granny's child 2, and starts the rest of the attack. A second path does the same when IsDetectInRange is false and the layer is 8. Nothing remembers that an attack has already begun, so both paths fire again on every frame while she stays in range. Whatever the attack starts, probably including the GrannyAttack sound, therefore repeats. I will add a public Attack bool that is set the first time either path runs, and both conditions will require it to be false. A single flag shared by the two paths means that if one of them fires, the other cannot start a second attack. I am not resetting it here. The attack leads to game over, but I should still check whether a restart reuses this component.

SelectTarget has a bug of its own. It assigns PreR = R immediately after drawing, so the PreR == R check is always true and the code always redraws once without ever looking at the previous target. The fix is to compare the fresh draw with the stored previous index, redraw once only when they match, and then record PreR = R after the check. I am keeping a single redraw instead of looping until the value differs, because a loop would hang when Targets has one entry. That means a repeat is still possible, and the comment should say so. An empty Targets still throws.

The test for the chase scenario should assert that "sound: GrannyAttack" appears exactly once across the 12-second wait, and that the game-over view, blood and AttackCam still appear as before.